In the NEAT stolen-children distribution, the locals `halfK` and `quartK` have misleading names. They hold a fifth and a tenth of the stolen pool, not a half and a quarter. Anyone tuning reproduction can misread the share sizes because of this. Rename them so the names match the real fractions, and keep the behaviour the same.

At present the code sets `halfK = tempStolen / 5` and `quartK = tempStolen / 10`. In the loop, the first two improving species each get `halfK` and the third (when `i == 2`) gets `quartK`. The nearby comment gives the worked example of 20 stolen children yielding shares of 4, 4 and 2. The names imply one half and one quarter, which contradicts both the arithmetic and the comment. That mismatch is the whole problem, since the logic itself is what's intended.

I'll rename the two locals to `fifthStolen` and `tenthStolen` at the declaration, the assignment, the share selection and in the comment. That way the names describe the divisor and the source value. I considered changing the divisors to match the old names instead, but that would alter selection pressure. The comment documents fifths and tenths as intended. Integer division, the `tempStolen >= stolenShare` skip, and the `speciesIndex` bounds check stay untouched. A test can simply confirm that 20 stolen children still give 4, 4 and 2.